Several member and integral routines misbehave on edge cases. Looking up the vip bound to a linkman mobile crashes when no vip is bound. A failed points insert can still let the cash records be written. A member already over the points cap gets a negative allowance. A failed operation still returns an openid as if it succeeded. Each of these should fail cleanly and consistently.

In the bind-mobile check, `memberManager.GetVipNoByVipBindMobile` probably returns null or empty when no vip is bound to the mobile. Calling `carVipNo.Equals(info.VipNo)` on null then throws. I treat an empty result like a match and return null. In the integral save, `AddIntegrals` sets `result`, but the "现金" list is inserted no matter what. I gate that insert on `result` so a failure stops the chain. I also add a catch that sets `result` to false and rethrows, so the finally block sees the failure. I still need to check what that finally does with `trans` when `result` is false.

In the cap check, `upperIntegral - integralSum` goes negative once the member has passed the cap. I clamp it at 0M with Math.Max. That keeps `submitIntegral <= canGiveIntegral` meaningful and keeps whatever uses `canGiveIntegral` later from handling a negative value. In the method that returns `rt`, I return an empty string when `result` is false rather than an openid. Callers probably already treat an empty value as "nothing to notify."

Tests should cover:
- a mobile with no bound vip
- an `AddIntegrals` failure, where no cash rows should be written
- an integral sum already above the cap
- the empty return on failure